When an online authorization sync fails for MAOL (Master Online) or AGAS (Autogas) stations, the row is still marked as synchronized. A failed send is therefore never retried. SATE and TEXA already retry failed rows. MAOL and AGAS should behave the same way so that authorizations the service rejected or never received go out again on the next run.

In the switch on idTipoSistemaProducto, both the MAOL and AGAS branches call the service and store the result in flag. For MAOL that is MasterOnlineService, which can call LiberarAutorizacion. For AGAS it is autogasOnlineService, with its out mensaje and respuesta. After the call, both branches run creditoDA.sincronizarAutorizacionOnLine(idAutorizacionOnLine, true) no matter what flag holds. That is the cause: a failed call still marks the row done, so the next run skips it. The comment above the MAOL case even records this behaviour. SATE and TEXA already mark the row only when the call succeeds, so I am following that existing pattern rather than adding a separate failure state.

The fix is to call sincronizarAutorizacionOnLine only when flag is true, and to update the comment to say MAOL and AGAS now match SATE and TEXA. In AGAS, the LogOperacionBL block guarded by idVenta > 0 && !ventaZero stays where it is. It still runs whether or not the sync succeeds. A row that keeps failing will be retried on every run, which is intended. A test should create a MAOL or AGAS authorization, make the service fail, and check that the row stays unsynchronized. It should also check that a successful call marks the row synchronized.